When ErmittleLieferscheinnummern in the delivery-note number search service is called with no server parameters, the catch block that logs the error throws a null reference of its own. The caller should get an empty list instead, the same as for other failures.

The search method wraps its work in a try/catch. Any failure is logged through LogSchreiber.SchreibeLogEintrag with serverParameter.UserId, and an empty list of Lieferscheinnummer is returned. When serverParameter itself is null, the original failure lands in the catch. Reading UserId there throws again, and that second exception escapes the handler. So the contract that every error becomes an empty list breaks in exactly this case.

I don't want to add a separate guard at the top of the method. The catch is meant to be the one place that turns failures into an empty list, so the simplest fix is to make the logging call tolerate a null parameter object. I pass String.Empty as the user id when serverParameter is null and keep the log message, source name and exception as they are.

The test for missing input should gain a case that calls the service with null parameters and a valid search pattern, and asserts that the result is empty.